Sheet metal DXF export has three problems. File names keep plain double quotes, so saving fails. Bodies are exported only from the working directory, not from each body part's own folder. The Excel table reads its header from the wrong row. Exports should save reliably and the table should import correctly.

The illegal-character list in the SheetMetal2DXF region covers the typographic quote ”, but not the plain ASCII double quote. A part or configuration name with an ordinary " therefore reaches the file system unchanged and the save fails. Adding "\"" to ilegalChars fixes this, because the strip routine probably loops over the array. Separately, ProcessBodiesModelDoc is called once, with workingDirectory. Body parts that sit in other folders are never processed. I loop over bodyPartPathList instead and pass each path's directory, taken as everything before the last backslash. A path with no backslash would make LastIndexOf return -1 and Remove throw, so I should check that these are always full paths.

In the Excel reader, data is read from row 3 but the header from row 1, which is probably a title row. I switch the header to row 2, next to the data. A test should cover a name containing a plain quote, body parts spread across two folders, and a table whose headers sit in row 2.